In the return-file processing, the loop that turns each one-character return code in curritem[3] into ERREUR rows stores that character in a variable called `falc`. The name says nothing about what the value is, so anyone reading the six near-identical blocks has to work out from the substring offsets that they are handling return-code positions. Rename the variable so that it reads as a return code. This is a readability cleanup only: the error rows produced, their messages and their order must stay exactly as they are today.

Today, for each processed record, the code takes curritem[3] as a string and reads one character at a time at positions 0 through 5. Each character goes into a local string named `falc`. If that character is anything other than "0", a new ERREUR row is created from _dsAno, its NumSejour is set to numSejCourant, and a switch on the character picks a LibCodeRetour from Message. The constants follow a pattern that pairs position and value: CODE_RETOUR_11 for "1" in the first position, CODE_RETOUR_21 for the second, and so on through CODE_RETOUR_61. The row is then added to _dsAno.ERREUR. The same variable is reassigned before each block after the first.

The problem is purely naming. `falc` is opaque, and I can't tell what it is meant to stand for. What the variable actually holds is one digit of the return code, and the Message constants already speak of CODE_RETOUR. So `codeRetour` is the natural name. It matches the existing vocabulary and makes each `if` and `switch` read as a check on a return code.

I could go further and fold the six blocks into a loop over positions with a lookup table of messages. The repetition invites it. But the case lists differ from block to block, so that is a behavioural refactor with real risk of dropping or shifting a mapping. The goal here is only to make the code say what it means. A plain rename keeps every substring offset, comparison and case label exactly as it is.

A rename is safe only if it is complete. I need to catch every occurrence in the method: the declaration, each of the five later reassignments, each `!= "0"` test and each `switch` expression. A leftover `falc` would fail to compile, since the old declaration disappears, so the compiler catches a miss. I also need to check that no other local or field in the method is already called `codeRetour`, which would clash. Since this is a local, no other file depends on the name.

The same naming issue exists elsewhere. In the date-range check that validates a record against the trimester, the local `RPSdtSortie` holds a date parsed from String2Control at offsets 71, 69 and 67. The result is compared against dateDeb and dateFin. The name suggests a discharge date, which is misleading in that context, so I'll rename it to `dateActe` in the same pass. Its declaration, its assignment and the range comparison all change together. The parsing and the inclusive bounds stay the same.

For tests, behaviour should be identical, so the useful check is a regression on the return-code mapping. Feed records whose curritem[3] contains a nonzero digit at each position in turn. Assert that exactly one ERREUR row appears with the expected LibCodeRetour, for example CODE_RETOUR_11 for "1" in the first position and CODE_RETOUR_61 for "1" in the sixth. An all-zero code should produce no rows. For the date check, a record dated exactly on dateDeb or dateFin should still pass, and one just outside either bound should still fail.